Every form that touches the database builds its own literal connection string with a server, database name, user and password. These values already disagree between forms, and changing any of them means editing every form. All forms should read one shared connection setting.

Today this form opens a new MySqlConnection in two places, once in the load path after the login status check and once in the save path, and each time it passes a literal string naming the server, the projectsdb database and the app_user account. The other forms do the same, but with different database names and accounts (nodedb, appdb, hjmysqldb, hazop_db, analyticsdb), some still holding placeholder values. That drift is the real problem: one server or password change means hunting through every form, and forms can silently point at different databases.

I will pass a single shared connection_string to each constructor and keep the Using blocks, Open calls and queries as they are. I still need to confirm where connection_string is defined, that every form can reach it, and that the tables each form queries, such as table4 and table5, live in the one database it names. A test should check that the project load and the update both reach that configured database.